The user list row in PlayFabUser keeps the user it displays in a field called user1. The name says nothing about the field's role, which is to hold the user to open when the row's edit action fires. It should get a name that states that role, to match the naming cleanup happening elsewhere in the UI code.

PlayFabUser has two user fields. One is user, typed PlayFabManager.WeaponUser. The other is user1, typed Users.User. The method that fills the row stores the Users.User there, sets the background and writes id and name into ReportNo and ReportTitle. OnEdit returns early when user1 is null and otherwise passes it to AppController.instance.OnUserEdit. The trailing digit makes user1 look like a copy of user, when really it holds a different type with a different purpose. I'm renaming it userToEdit because that says what it's for and keeps it clearly apart from the WeaponUser field. I considered a type-based name, but it would say less about why the field exists.

The field is private, so the rename only touches this class: the declaration, the assignment in the populate method, and both uses in OnEdit. The null guard and the call to OnUserEdit keep exactly the same behaviour. It is worth checking that nothing reaches user1 by reflection or string lookup, though that seems unlikely. A test only needs to confirm that edit still forwards the assigned user and does nothing when none has been assigned.